The view code around the Infragistics grids is full of casts that do nothing: values cast to the type they already have and grids cast to DataPresenterBase just to read ActiveRecord. This clutters the code and trips analyzer warnings. Remove the redundant casts without changing behaviour.

In this file's two loops, the select-all and the unselect-all, I iterate `DataGridCabecera.RecordManager.GetFilteredInDataRecords()`. The items already come out as DataRecord, so casting each `item` to DataRecord before reading `DataItem` is redundant. The cast to DTO_INT_CAB has to stay, because DataItem is typed as object. Taking out the inner cast leaves behaviour as it is: the same records get IsChecked set to true or false.

The same cleanup runs across the other views. I drop `(DataPresenterBase)` where it only reaches ActiveRecord, which the grid type probably exposes directly. I drop `(double)` and `(int)` where the conversion is implicit or the type already matches, and `(object)` before a OfType. Before each removal I need to confirm the cast really is redundant. For example, `linea.Linea` must already be implicitly convertible to the type of `NumeroLinea`, or the code stops compiling. A successful build with no new warnings is the main check. The existing select/unselect behaviour on the cabecera grid should be confirmed unchanged.